In the enumeration type editor, loading the same type twice in one session appends its values again, so the list shows duplicates. Also, after confirming a new value with OK, the editor stays on the entry panel instead of returning to the list. Both should behave cleanly.

Today LoadData reuses storedList_ if it already exists, or builds a new StoredList from the Session. The values come from the session key "enValues", so a second load of the type appends onto what an earlier load or edit left there. I want the list built from the type's own values only. Dropping "enValues" from the Session before building a fresh StoredList does that. Just nulling storedList_ would not be enough, because the new StoredList probably rereads the session contents. A test should load a type twice and check that each value appears once.

In btnOK_Click the text is added as is, and the panels are never switched back. Calling btnCancek_Click, whose name is unclear, after the Add probably restores the list view, though I need to check what it does. Empty and duplicate names are still accepted.